Shoppers all walk at the same speed, the configured maximum, even though a random speed between the minimum and maximum is picked for each one. Separately, a path-finished callback that starts a new path has its handler wiped right away. Both should behave as intended.

In initialization I already roll `speed` with `UnityEngine.Random.Range(_minMovementSpeed, _maxMovementSpeed)`, but then assign `_maxMovementSpeed` to `_walkController.speedForPath`. The random value is thrown away for path speed, so every unit walks identically. Passing `speed` instead fixes it. I'd keep the later `speedMultiplier` handling as it is. A test can set different min and max values and check that `speedForPath` falls within that range rather than always equalling the max.

In `OnPathCompleted`, `OnPathFinished` is invoked first and cleared afterwards. If a handler sets up a new path and subscribes a fresh callback, the clear that follows erases it, and the next path completion notifies nobody. I'll copy the delegate into a local, null the field, then invoke the local, keeping the at-most-once guarantee while leaving re-subscriptions made inside the handler intact. A test should subscribe from inside the callback and confirm the new handler fires on the next completion, and only once.